Several identifiers in the hero, dragon and equipment code are misspelled: the captor's player name field, the equipment basic-info field, a resolve flag, and an id helper. This makes the code harder to read and search. Rename them to correct spellings without changing behavior.

In DragonModel, the captor's player name lives in HeroCaptorBrief.m_playr_name. It is set to string.Empty when a default dragon detail is built, and it is filled from json["name"] when a captor is parsed. The misspelling is a plain typo, and the other misspelled names nearby repeat the pattern: m_baisc, m_can_reslove and LevelTypelToId. I fix the spelling at the declaration and at every reference so the code keeps compiling. I do not keep an alias or wrapper property. Every use of these members sits inside the project, so a straight rename is simpler. The JSON key "name" stays the same, so parsing of server data is unaffected.

The field is also read in HeroCtl, for the mail address list, and in HeroView, for the captured-by label. Those need the same rename. The equipment renames touch EquipmentModel and HeroView. Any remaining references in files I have not yet updated probably still need a search, and the compiler will catch any I miss. A test can parse a captor JSON object and check that m_player_name holds the "name" value. Beyond that, a successful build is the main check.